The Linux log reader pulls LEP .tgz archives from the top of the mounted share. The agent now drops them in an AuditLogs subfolder, so nothing gets collected. Archives from different years can also be processed out of order. Errors in the reader thread are swallowed silently, so failures leave nothing in the error log.

Right now, once the connection is up, strFullCopyPathAccumulatedLogs is just conPathRetrun with its trailing backslashes trimmed. The "*LEP*.tgz" archives are enumerated from that root. The archives are sorted by CreationTime.DayOfYear and then by TimeOfDay. DayOfYear drops the year, so a December file sorts after a January file from the next year. I'll append "\\AuditLogs" to the trimmed share path and sort by CreationTime.Date instead. Date keeps the year and still pairs with the TimeOfDay tiebreak. The existing Directory.Exists check is still on conPathRetrun itself. Whether the subfolder's own absence needs handling still needs a look.

The outer catch in M_ReaderWorkerProcessForLinux_DoWork is empty. I'll log ex.Message through WriteNetAppLog to str_ErrorFilePath, in the style of the other handlers. Related files get the same Date ordering and logging. The tests need to create the archive under AuditLogs and assert it is gone from that path after processing. A cross-year ordering case would also be worth pinning down.